The team-assignment routine and the end-of-game check in MasterClientHandler use counters whose names say the opposite of what they count. "hunters" holds the number of prop players and "survivors" the number of hunter players. Comments exist only to warn readers about this. The same mix-up affects the alive counts taken from GetAlivePlayers. This makes the balancing and win logic hard to read and easy to break when someone edits it. The names should match what they count, and the warning comments should go. Team balancing, side swapping on restart and which team wins must behave exactly as they do now.

In the team-check routine, `hunters` starts at 0 and `survivors` starts at 1 when `DefaultSettings.DEBUG_START_AS_PROP` is set. Both loops then increment `hunters` for `Team.prop` and `survivors` for `Team.hunter`. In the swap branch, a player moved from hunter to prop bumps `hunters`, and one moved from prop to hunter bumps `survivors`, so the counts track the new team. Unassigned players become prop when `hunters < survivors`, which really means when there are fewer props than hunters. Otherwise they become hunter. Everything is consistent, but only if you read each name as its opposite, which is why the comment is there.

The end-game check has the same problem. GetAlivePlayers returns hunters at index 0 and props at index 1, but index 0 goes into `survivorAlive` and index 1 into `hunterAlive`. So "hunterAlive == 0" means no props are alive, and that branch declares `Team.hunter` the winner. Again it is correct, but only through the inversion.

I'm doing a pure rename so each variable means what it says. The other option is to keep the names and flip the team tests and returned indices. That changes more code for the same result and still leaves the names at odds with the project's use of "survivor" for prop players. So `hunters` will count `Team.hunter` and `survivors` will count `Team.prop`. The debug seed of 1 stays on the hunter counter, as it is now; I won't reinterpret that flag here. The balancing test becomes `survivors < hunters` → prop, which is the same condition under the new names. In the end-game check, `hunterAlive` takes index 0 and `survivorAlive` takes index 1. Zero survivors gives a hunter win and zero hunters gives a prop win. I'll reorder those two else-if branches so the hunter-win case still comes first. The order doesn't really matter, because the both-zero case is handled before either of them and goes to `Team.none`. The second sentence of the comment, about DEBUG_ENDGAMEALONE gating single-side endings, stays true and stays.

The edge cases I'll check by hand:
- Both sides at zero still goes to `Team.none`.
- With DEBUG_ENDGAMEALONE off, one side at zero still ends nothing.
- The MaxPlayers guard, which uses the sum of the two counters, is unaffected by the rename.
- Ties in balancing (equal counts) still assign hunter.
- In the swap branch, each moved player is counted under their new team.

No other file should need changes, because these are locals. I'll still grep for any other place that reads GetAlivePlayers with the same swapped naming, since it probably deserves the same cleanup.

A test should pin down the observable behavior, not the names. It should give the teams assigned to a set of unassigned players for a few starting mixes, with and without DEBUG_START_AS_PROP. It should confirm that a restart swaps every assigned player's side. It should also give the winner returned for alive counts (0,0), (n,0) and (0,n) with DEBUG_ENDGAMEALONE both on and off. These results must be identical before and after the rename.